Firing a shot wakes more than one bullet from the pool: besides the bullet it adds, one left lying idle reappears where it was. A shot should take exactly one bullet. Unknown member keys and a missing source object should also be handled quietly rather than failing.

The AddMember overload that takes a branch name resolves the branch and then calls ShowMember(name, branch). It throws away the result and goes on to the Transform overload of AddMember. ShowMember probably activates a pooled member in place, so every shot through this path wakes a second, stale bullet. The call is pure leftover, and I'm dropping it rather than trying to reuse its result, because the Transform overload already does the real work. A test should deactivate every bullet under the pool, fire once through AddBullet, and require exactly one active child.

I'm tightening two nearby spots while I'm here. AddKeeper with a byte key ignores the result of TryGetValue, so an unknown key passes a null tempName on to the prefab lookup. I'll return null instead, matching how AddMember treats unknown keys. Callers that use the result still need a look for null handling. CreateMember(source, father) reads source.transform, which throws when source is null. In that case I'll pass Vector3.zero and Quaternion.identity to the fuller overload and let it decide what a null source means.